The data session router no longer fits the shared session-dispatch layer the protocol handlers are moving onto. It still derives from the old session manager base and uses that base's accessor methods and lookup hook. It also calls a string-separator overload of Split that is not available on every framework the handlers must build for. The router needs to sit on the new dispatcher base and compile on the narrower framework surface. How sessions are chosen must not change: tag lookups, the empty-key fallback and the market-based selection should all behave exactly as they do now.

Right now DataSessionRouter derives from SessionManagerBase with the request, response, subscription, push job and session types as generic arguments. The constructor installs the wire handling by calling base.SetSessionOperation with a new BinaryPackSessionOperation. Every lookup goes through GetSessionMap(), and one path uses GetAllSessions(). Session choice for a request happens in an override named FindSession(RequestInfo). The handlers are being moved onto a dispatcher base that exposes these things as members: a SessionService property, a SessionDictionary, a Sessions sequence, and a PickSession hook. The router has to follow that shape or it will not compile against the new base.

The second problem is portability. FindSessionByKey splits the session key with Split(","), which is the string-separator overload. That overload only exists on newer runtimes. The surrounding protocol code has the same issue and is being narrowed too: StringSplitOptions.TrimEntries is replaced with an explicit Trim per entry. So in this file I switch to the char overload, Split(','). For a single-character separator the two overloads produce the same pieces, so the tag match keeps its meaning. "12" still passes the cheap Contains prefilter against "123,45", and it is still rejected by the exact tag check.

The change itself is mechanical. I could keep the old names alive with small wrapper methods such as GetSessionMap() on top of SessionDictionary, which would keep this file almost untouched. But that leaves two vocabularies for the same thing, and other handlers moving to the dispatcher would copy the shims. I would rather rename at each use: SessionDictionary wherever GetSessionMap() was, Sessions in place of GetAllSessions(), and the FindSession override becomes an override of PickSession. The constructor assigns SessionService rather than calling a setter.

The routing logic must stay exactly as it is, including the odd parts. PickSession defaults to the first dictionary value, which is null when the dictionary is empty. A non-empty request Key still returns immediately with the first session whose ServiceTags contain it, and that result is null when none match, not the default. The market path still tries SupportedMarkets first. If nothing matches, it falls back to IsMatchMainMarketName when OldID is positive, or otherwise to the first three characters of the market name when that name is at least three characters long. The explicit market id path still needs an exact match against a comma-split key. FindSessionByKey still tries an exact key first, then the tag scan, then the empty-key session.

Some things I cannot settle from this file alone and still need a look. I assume SessionDictionary is keyed and ordered like the old map, so FirstOrDefault keeps picking the same default session; that is probably true but worth confirming in the dispatcher. I also assume Sessions yields the same set as GetAllSessions(). Callers that used FindSession on the router need to be checked. If the dispatcher calls PickSession itself, they probably no longer call it directly. The same holds for anything that relied on SetSessionOperation being the place where the operation gets wired in.

A test should pin down the behaviour that could drift without anyone noticing. FindSessionByKey should return an exact key hit, return a session whose comma-separated key contains the tag, reject a substring-only match like "12" against "123", and fall back to the empty-key session. PickSession should return null for a non-empty Key with no tagged session, and should return the first session when nothing else applies. The test should also cover the three-character market fallback, and it should build on the narrower target framework.